When the editor loads the security configuration file at startup, any error while reading it, such as malformed XML or a missing attribute, is not handled. The step that re-encrypts that file when security is on never runs, and the user gets no clear message. Expanding a driver node in the signal tree has a similar problem. If expansion fails after the driver's file was opened, the error is shown but the file is not re-encrypted. Files should always be returned to their encrypted state when security is on, and read failures should be reported to the user.

In the constructor, after `GroupExpanded` is attached to `SignalTree.AfterExpand`, the code reads `SecurityCfgPath` as an `XmlDocument` if the file exists. It then calls `encrypt_File` on that path whenever `SecurityAPI.IsSecurityEnable()` is true. Nothing guards the read, so any exception skips the encrypt call and leaves the constructor. The file is probably decrypted somewhere in the read block before it is parsed, so skipping the encrypt leaves it in the wrong state. I'll wrap the whole File.Exists block in a try, show `ex.Message` in a catch, and move the existing encrypt check into a finally. The comment already says the check is meant to run whether or not the file was read. A finally makes that hold on the error path too, and catching keeps the editor from failing to open.

In `GroupExpanded`, `tmpFileName` is declared inside the try, so the catch cannot see which driver file was in use. I'll move the declaration above the try, initialised to "". In the catch, before the message box, I'll encrypt that file, but only if the name is non-empty, the file exists and security is enabled. The empty-string test covers failures that happen before the name is assigned. I'm not putting this in a finally here. The success path inside the try probably already re-encrypts the file, and I need to check that. If it does, a finally would encrypt the file twice.

Tests should cover three cases. First, a malformed config with security enabled: a message appears and the file ends up encrypted. Second, a config that doesn't exist: the finally still calls `encrypt_File`, as the current code does, so that call's behaviour on a missing file needs a look. Third, a driver expansion that fails after `tmpFileName` is set: the file is re-encrypted. A failure before `tmpFileName` is set should not try to encrypt anything.